Code that consumes the XChart COM control has no single managed type it can both call methods on and subscribe to chart events with. Handlers for period/stock/indicator/chart lists, scrolling, toolbar clicks, time changes and quote clicks cannot be attached through the control's interop type. The wanted outcome is an XChart interface that exposes both the dispatch methods and all chart events in ordinary .NET event syntax.

Right now the interop namespace declares the _DXChart dispatch interface and the _DXChartEvents source interface, with handler delegates for each callback. But I find no managed event interface in this file that a client can use with += and -=, and no XChart interface tied to XChartClass. So callers cannot write chart.OnToolBarClick += handler. I plan the usual COM interop pattern. _DXChartEvents_Event becomes a ComVisible(false) interface holding the eight events. ComEventInterface links it to _DXChartEvents and to _DXChartEvents_EventProvider. XChart inherits _DXChart and the event interface, and carries ComImport, the Guid and CoClass(XChartClass), so that new XChart() creates the coclass.

Other code has to change with it. XChartClass needs extern event declarations, and the event provider must implement each event through its add_/remove_ methods. Its Finalize unadvises every sink helper and releases the connection point; when m_ConnectionPoint is null, it returns early. Callers that use eButtonID also move to the renamed members. A test should subscribe to and unsubscribe from each of the eight events on an XChart instance, and it should check that finalizing a provider with no connection does nothing.